The one-click trading setting has three modes: one-click trading, double-click trading, and confirming each trade request. The code refers to them under many different names. This window alone uses EnableOneClickTrading, TradeOccurred and ShowConfirmation. Other screens use Enabled/Disabled/DoubleClick, ByDoubleClick, OneClick/Confirmation, EasyOrder and Normal. Readers cannot tell which name means which mode, and the names no longer line up with the mode definition. Every place should use one consistent set of names that matches the three menu choices. Click and confirmation behaviour in every mode must stay exactly as it is.

Today this window checks Config.OneClickTrading against three names: EnableOneClickTrading, TradeOccurred and ShowConfirmation. The surrounding comments make the meaning clear. TradeOccurred is the mode where a double click goes straight through and the popup is set to StaysOpen. ShowConfirmation is the mode where the disclaimer may appear and a localized "are you sure" message is built and shown through ConfirmTradeRequest. EnableOneClickTrading lets a single click send directly. The names say little about that behaviour, "TradeOccurred" least of all. Other screens use different names for the same three values, so the mode type and its users have drifted apart.

The menu already names the modes clearly, through _miOneClickTrading, _miDoubleClickTrading and _miСonfirmTradeRequest. So I am settling on oneClickTrading, doubleClickTrading and confirmTradeRequest and using them everywhere. I am not adding an alias layer or a mapping from old names to new ones. That would keep the confusion alive and leave two names for one thing. The mode definition itself probably has to carry these member names, and I still need to check it and any code that persists or reads the setting. If the stored form depends on member names, a rename could change how saved configs load. That needs a look before I rely on it.

In this file the mapping is mechanical and follows the comments. EnableOneClickTrading becomes oneClickTrading, TradeOccurred becomes doubleClickTrading, and ShowConfirmation becomes confirmTradeRequest. The comments that say "trade-occurred mode" become "double-click mode" so they match. The logic does not change. The popup StaysOpen check, the disclaimer-first check, the message build, and the nested null-returning gate keep their shape. So do the direct-path tests in the new-order, take-profit and stop-loss handlers and the filter in OCT_CloseOrder. All of them compare against the same modes under new names. I am not touching the behaviour the comments describe, such as StaysOpen never being reset for other modes. That is outside this change.

The other screens need the same care, because their old names carry different connotations. In the chart, the single-click close skips Normal, and that comment says the double-click handler covers that case, so Normal maps to double-click mode. Elsewhere Disabled means confirmation: one-click is off and the user confirms, so it maps to confirmTradeRequest. EasyOrder in the OCO menu handler pairs with double-click on the single-click side and maps to confirmation as well. ByDoubleClick, DoubleClick, Enabled, OneClick and Confirmation map by the obvious meaning. A wrong guess anywhere would silently flip which click kind trades. So I check each one against its comment rather than by name similarity.

The compiler catches any reference I miss once the old member names are gone. It does not catch a name mapped to the wrong mode, so the mapping is where the risk sits. I also have to keep the isDblCkick spelling and the operator precedence in the "a && b || (c && d)" conditions exactly as they are. I am only swapping identifiers.

Tests should fix the full matrix for each handler: three modes by single or double click. For OCT_CloseOrder, a double click closes only in double-click mode, and a single click closes in one-click or confirmation mode. For the reset handlers, the direct path is taken only for one-click with a single click or double-click with a double click. The confirmation branch should run only in confirmation mode, with the disclaimer checked first. A further test should check that each menu item is ticked for its own mode, and that a saved setting still loads into the same mode after the rename.